In getSmartCardStructToFile, the local SmartCardFileHandlerFacade is named smartCardFileHandlerToTest, which suggests test scaffolding in production code. It should get a plain name that says what it is, so readers don't mistake it for test-only logic. Behaviour must stay the same.

getSmartCardStructToFile builds a SmartCardFileHandlerFacade with the placeholder key "YOUR-SMARTCARD-FILE-KEY" and stores it in smartCardFileHandlerToTest. It then calls ReadFile(filePath) on it and copies fields such as Setor and Bloco into SmartCardSector and SmartCardBlockNumber. The "ToTest" suffix reads like test code. It misleads anyone reading this method, because this is the real path for loading card settings. I'm renaming it to smartCardFileHandler. That matches the facade type and keeps the name short.

The variable is local and used in only two places: its declaration and the ReadFile call. So the rename stays inside this method and nothing else needs to change. I'm not touching the constructor argument, the ReadFile call, or the existing comment about earlier values surviving a throwing ReadFile. The behaviour is unchanged, so existing tests should still pass as they are. At most, a test could confirm that the sector and block values still come from the file that was read.